Several test classes in the SignalR hub test suite each carry their own private copy of the same helpers: one that reads an element out of a CwsResponse message, and in some classes a polling wait-until-condition helper. The copies differ slightly in signature. One shared definition should serve all test classes, so the helpers stop drifting apart.

MixerTests defines a private static At(CwsResponse, int index = 0) that casts response.Message![index] to JsonElement. ZoneAudioTests, ZoneVideoTests, SourceGroupTests and ScheduledEventsTests each have near-identical copies. Only some of them give the index a default. Several classes also have their own Until polling loop, and these vary: some take a synchronous condition and some an async one, and the timeout and delay differ. Every test class already takes ProgramFixture as a constructor parameter, so I will put the shared At and Until there as public statics. I will bring them in with a using static directive for Renravio.Core.Sub.Tests.ProgramFixture rather than write ProgramFixture.At everywhere, which keeps call sites unchanged. Before the local copies can go, I have to make sure the shared helpers still cover every call shape.

For MixerTests the local At has to go, because a private member with the same name would shadow the imported one. Callers that pass no index rely on the default of 0, so the shared At must keep that default. Once MixerTests stops using its own At, the existing tests should still compile and pass.